Tapping twice within a few seconds leaves a trajectory predictor on screen that never goes away. Every predictor a touch spawns should be removed after activeSeconds from its own touch, whether or not another touch has spawned a newer one since.

Right now killTrajectory waits activeSeconds and then destroys whatever spawnedPred points to at that moment. spawnedPred holds only the latest predictor. If a second touch comes before the first coroutine finishes, both coroutines end up destroying the second predictor and the first one leaks. The second coroutine may also call Destroy on an object that is already destroyed. The doc comment even records this overwrite as known behaviour. My fix is to have each coroutine capture its own predictor: I pass spawnedPred into killTrajectory when I start it, and destroy that reference instead of reading the field later.

I could instead stop the previous coroutine, or destroy the old predictor when a new touch spawns one. Both would change how long a predictor stays visible. Capturing the reference keeps the timing per touch, which is what I want. One thing to check: if anything else destroys a predictor early, predictor.gameObject could throw, so that path probably needs a look. A test should fire two touches less than activeSeconds apart, then confirm each predictor disappears about activeSeconds after its own touch and that none are left behind.